The SPI bus-busy wait limit is hardcoded as the literal 2000 at every place that waits on the bus before a transfer. Tuning that wait means finding and editing each copy, and the copies can drift apart. Each bus-busy wait should use one shared limit that is defined once.

In this file, both transfer paths build an SPI_BUSYTimeout with a literal 2000 and call WaitForSPI. A negative result raises onCommunicationError. The comment in the first path says a TimeoutException ends the call with -255 once the limit is passed. The same literal appears in other SPI classes as well: the board-wrapping constructor that creates SPITimeoutTimer, and two more busy waits. The value is a property of the busy-wait itself, so the natural place for it is a constant on SPI_BUSYTimeout. Every caller can then read SPI_BUSYTimeout.SPI_BUSY_TIMEOUT. A per-file constant would just scatter the duplication again.

The constant has to keep the value 2000 so that timing does not change. Its units should be checked in the SPI_BUSYTimeout constructor. The comments that still mention "2000" should probably be updated so they stay correct if the value is ever tuned. A test should pin down that a bus that stays busy past the limit still produces the -255 path and the error event. It should also confirm that a free bus returns right away.